The carousel scripts ShowPic1 and ShowPic, and several other gameplay and UI classes, carry misspelled or badly cased identifiers. One example is the private field `targethorizontal` for the scroll target. This makes the code harder to read and search, and it is inconsistent with the camelCase used elsewhere. The names should be tidied up consistently across these files without changing any behavior.

In ShowPic1, the private float `targethorizontal` holds the normalized horizontal position that the ScrollRect eases toward. It is written when a page index is chosen after a drag ends and again by the timed auto-scroll. It is read each frame in the Lerp, which runs only while `isDrag` is false. The name breaks camelCase, and that is the only problem. The value, the Lerp call and the assignments from `page[index]` all stay the same. I'm renaming it to `targetHorizontal`. Giving it a different name, or restructuring the smoothing, would go beyond a cleanup.

The field is private, so every reference lives inside this class. ShowPic has its own identically named field with the same uses, and I'm renaming it the same way so the two stay parallel. The same pass covers other spelling fixes: the `isRessurecting` family and `GameStated` in GameStatePlaying, and the vague `obj` parameter names in CurrencyBar. `GameStated` lives outside that class, so its definitions on the missions and achievements objects probably need renaming too. Nothing here is serialized by name, so no scene data should break. A test only needs to confirm that the carousel still snaps to the selected page and auto-advances as before.